The tooltip teardown on destroy and the card set up for the card view do not match how the rest of the card code works today. The hide request should use the same style of call as the other tooltip owners. The card built for display should carry the source card's flags, so its presentation matches the real card.

When this component is destroyed, OnDestroy calls CardTooltipController.Hide(this, residual: true) before base.OnDestroy(). The other tooltip owners in the codebase are moving to a lerp argument instead: the creature's teardown and zoom paths now pass lerp: true or lerp: false. So I make this call lerp: true, which matches the other OnDestroy. The existing comment about hiding the residual tooltip still describes the intent. Separately, where the card view is built, card.Init gets IID.Invalid, the card data and the player index, but not the card flags. The copy can therefore probably lose flag-driven visuals.

I will pass scard.Flags as the extra argument. The player-modifier path already forwards cardFlags into Init, so that is the pattern I follow. I still need to check that this Init overload takes flags in that position, and that the downcast to Card afterward is unaffected. A test should confirm that a displayed card shows the same flags as its source scard. It should also confirm that destroying the component leaves no tooltip visible.